Sending a transaction statement (거래명세서) can leave partial data behind. If the header insert into ITIS_STS_MSTR or any item insert into ITIS_STS_DETAIL fails, the error is logged but the send carries on. The header and items should be saved all-or-nothing. On failure, the caller should get a retry message instead of a half-sent statement.

Right now the header insert and each detail insert run on their own on the command. Each has a catch that only calls exception() with the error text and then moves on. So a failed header still lets the detail loop run, and a failed item is skipped while later items still go through. After that, TranDropCounter and dbconn.tran_save_issu_seqno run as if everything worked. The receiving side can end up with a header and no items, or a partial item list.

I'll open a SqlTransaction on conn with IsolationLevel.ReadCommitted before the try and attach it to com. Each catch keeps its logging, then rolls back, sets dr_center.RowError to a retry message and returns it, which stops all further work. On success I commit after TranDropCounter and before tran_save_issu_seqno. The seqno save probably uses its own connection, so that still needs a look. A test should force a detail insert to fail and confirm that no header or item rows remain, that the RowError text comes back, and that the seqno is not saved.